The lateral pile analysis decides whether to build a wave trap load for a stage. It reads the wave design method from the stage's general design settings instead of its wave settings. Stages that should get wave loading can be misjudged. The check should use the stage's wave configuration so wave-driven loads are applied consistently.

In both the single-stage loop (index j) and the later loop over stages (index i), the guard before GenerateWaveTrapLoadForLateralAnalysis tests Stages(...).DesignSettings.DesignMethod > 0 or FloodSettings.CalculationMode > 0. Wave-related options on a stage live under WaveSettings, so this reads the method from the wrong group. Related code is also being pointed at the same value there, for example SetTrapLoadsForPileWavesGroupAnalysis and the wave options form. The trap load is probably triggered or skipped based on an unrelated setting. I point both guards at WaveSettings.DesignMethod and keep the flood clause and the > 0 threshold unchanged.

Pointing both guards at WaveSettings also lines this module up with other call sites moving off old names such as gj, Options and FootingOptions. I still need to check that DesignSettings has no remaining readers that expect the wave method there. A test should set the wave design method on, leave the design-settings method at zero and flood mode at zero, and confirm a wave trap load is produced in both loops. The reverse case should produce none.